When generating or sorting the polyline shapes throws, the method still reports Success, and PolyLine silently keeps its earlier contents. Callers then use stale geometry without knowing anything went wrong. A failure during this step should be reported as a failure.

Right now the block calls polylineGenerator.GenerateShape(polygonList, true), sorts the generator's PolyLine with a PolylineSortComparer, and assigns the result to PolyLine. An empty catch wraps all of this, so any exception is swallowed. returnValue keeps whatever value it already held, which is probably Success on this path given the comment. The caller can't tell that PolyLine was never updated. I'll set returnValue to Gen2ReturnValue.Failure inside the catch and reword the comment to match. Rethrowing is the other option, but it would change the method's contract. It already speaks through a status value, so reporting through that value is the consistent choice.

PolyLine still isn't cleared on failure. It keeps its earlier value, and the comment says so. Clearing it would be a separate decision. Since the assignment comes last, an exception from the sort or from GenerateShape leaves PolyLine untouched. Callers that ignored the return value should probably be checked. A test should force GenerateShape or the sort to throw, then assert that Failure is returned and that PolyLine is unchanged.